The restart-on-kill behaviour can only be tested by having the test flip a global setting on the Arena level at runtime. No real level is set up that way. Kills that restart the round should come from a proper level, Duel, with a plain room where every kill restarts the round. The test should check the whole unload, load and countdown cycle. It should also check that the score display after the restart reads 0 for the shooter.

Today the test plays Arena and then sets World.Rounds["Arena"].RestartOnKill to true. That dictionary is only a test hook: it exposes each level's RoundSettings so a test can change the rules. World now records RestartOnKill per level in the Levels table and adds a Duel level where it is true, so the dictionary is gone. The test has to play Duel instead. The bullet also has no owner today: it passes -1, -1 for its owner arguments. I want the kill credited, so I pass players.IDs[0] and 0. That way the test exercises a real scored kill, not an anonymous one.

The old test had two loops. It waited up to 30 frames for the level to leave Playing and asserted Unloading. Then it waited up to 600 frames to get back to Playing. That only checks two points of the cycle. Instead I record every distinct LevelState in a list, which needs System.Collections.Generic. The loop runs up to 600 frames and stops once the state has changed at least once and is back at Playing. Then I assert the exact sequence: Playing, Unloading, Loading, RoundStarting, Playing. This catches a skipped or repeated phase, and it avoids the tight 30-frame window.

After the reload, the test still asserts that the level objects are a new set and that two PlayerHitboxShots exist. It also adds a check that Host.Show() contains "Score Text 0: 0". This pins down that the score display reads 0 for player 0 once the round has restarted, even though that player scored the kill.